When the connection to the server drops, the client leaves the player wherever they were. Nothing takes them back to the Login scene, where they could log in again. A dropped connection should return the player to Login. The room-entry handling that Splash sets up should also run only once, even when Splash loads more than once in the same process, as it does when a test restarts the program.

Splash's setup registers the scenes with SceneM. It then subscribes an anonymous delegate to Logic.ME.eventEnterRoom, and that delegate starts FullLoadingUI. Because the delegate is anonymous, it can never be removed. Each time Splash loads again in one process, for instance when a test starts the program again, another copy is added, and entering a room then starts the loading UI several times. Nothing listens for Logic.MsgM.eventDisconnect at this point, so a lost connection leaves the player stuck in whatever scene they were in.

I plan to replace the lambda with a named static handler and attach it with an unsubscribe followed by a subscribe. That pattern makes the subscription idempotent without needing a "subscribed" flag. A disconnect handler goes in the same way and calls SceneM.Instance.Load("Login", false), with the Login scene expected to offer a fresh login. The handlers have to be static so that one from an earlier Splash instance matches the new one and gets removed. The class summary needs to mention the disconnect route.

Whatever handles reconnecting in Login still needs checking. So does what happens if a disconnect fires while the player is already in Login. A test should load Splash twice and then confirm that one room entry starts FullLoadingUI exactly once, and that one disconnect loads Login exactly once.